The cash booking screen (frmStoreAccountingData) has several ways to look behind a booking, and none of them are tested. The row context menu opens the D/T, L, R or A file view filtered to the selected booking. The "Protokoll anzeigen" button shows the conversion protocol, and "Funktionstasten" shows the store's function-key accounts.

A broken filter or a dialog that shows the wrong rows would go unnoticed today. I want tests that drive these entries the way a user does and check what each modal view actually lists. For the A file, that means the 2.8.0 setup with a per-day petty cash template.

The cash tests today prepare a store and open the booking screen with OpenBookingScreen. They press btnReloadData and check the bookings in the grid or the exported data. Nothing opens the views reachable from the screen, so the context menu items, btnShowProtoCol and btnKeyCodes run untested. These views are modal forms, so a plain PerformClick would block the test until someone closes the dialog.

For the modal problem I plan a helper that starts a WinForms Timer before the click. The dialog's own message loop then ticks it. On each tick it looks in Application.OpenForms for a visible form with the expected type name. When it finds one, it stops the timer, reads the grid named DataGridView1 into DataRowViews, and closes the form in a Finally block. That lets the click return. Afterwards the helper asserts that rows were actually captured, so a dialog that never appears fails clearly instead of yielding Nothing. The wage tests need the same trick for the time-sheet view, so the pattern stays consistent across the suites. Matching by type name rather than a generic type keeps the theory data simple: the form name comes in as a plain string.

The context menu is harder. The screen builds its menu only when the grid is right-clicked, so I raise OnCellMouseClick on the grid with a right-button event for the booking's row. I then read the non-public MyGridContextMenue property through reflection. To click an item, I invoke the menu's OnItemClicked with the named item. Mono's PerformClick raises only the item's Click event, not the menu's ItemClicked, and the screen probably acts on ItemClicked. I'd rather reach in by reflection than widen the screen's visibility just for tests. That way the production code keeps its shape and the test still goes through the real wiring.

Edge cases: the A-file item needs FFWINVersion 2.8.0 plus an extra "Petty Cash pro Tag" template with ShowDetailPositions. The other three run on 2.8.1 without it. The source views don't agree on the amount column: some have "Value", others "Amount". The assertion therefore picks whichever column the row's table contains and formats it with the booking date as "dd.MM. 0.00". The bookings behind the D/T, L and R items are found in the screen's grid by their booking text. These are "Kassendifferenz 02.03.2024", "Bürobed Reinigungsmittel" and "Kreditkarte", and for 2.8.0 "Reinigungsmittel". I trim the text before comparing.

Other suites will probably want the same menu-clicking helper; the ZalbeVia tests need it for their invoice item. The test data itself doesn't need new files. The existing fixture should already contain a cash difference on 02.03., a 12,50 cleaning item on 05.03. and a 120,00 credit card entry on 01.03.

The tests should pin down four things:
- Each menu item shows exactly the source rows behind its booking, joined as "02.03. -2,50" and so on.
- The protocol dialog lists the same ProtocolText lines as Cash.D_T_FileDataConversionProtocol, in order.
- In the 2.8.0 setup, 30 of those protocol lines say "nicht aufgelöst", for days whose petty cash has no A-file entry.
- The function-key dialog lists 16 KeyCapture entries, including F5.